The Studio inspector cards (Filters, Webcam, Trim, video device settings) lay out their rows in different ways. Some rows hard-code a 28-pixel input height, and captions use a fixed height, so rows can drift apart between cards or clip longer captions. Every inspector row should size and space itself the same way, with captions at least a minimum height and free to grow. Also, a border colour picked for the webcam overlay should always come out fully opaque, so the chosen colour shows as picked.

In the webcam card, `AddWebcamToggle`, `AddWebcamChoice` and the slider-plus-number helper all pass `inputHeight: 28` to `_webcamRowLayout.AddRow`, and the captioned rows pass `captionHeightDip: FilterCaptionHeightDip`. The cards use their own argument names for the same ideas: `height:`, `captionHeight:`, `gap:`, `spacing:`, and a long `AddPairRow` list for trim. I'm moving `InspectorRowLayout` to one vocabulary. `gapBeforeDip` sets the space above a row. `captionMinimumHeightDip` sets a caption floor that longer, wrapped text may exceed. The input height is no longer hard-coded, probably because the layout now takes it from the control itself. The webcam helpers just stop passing the 28 and rename the caption argument. Their own `gapBeforeDip` parameter is already threaded through.

I could keep `inputHeight` as an optional override. But every caller passes the same 28, so the override adds nothing and would let rows drift apart again. The caption rename matters beyond style: a minimum lets a long label such as "Border · px at 1080" grow instead of being clipped.

The border picker currently calls `BgraFromDrawingColor(dialog.SelectedColor)`. Passing alpha 255 explicitly means the stored `BorderColorBgra` is always opaque, whatever the dialog's colour carries. The helper probably now takes alpha as a parameter, so other callers need a look too. Picking a colour while the border width is 0 still sets the width to 4.

Tests should check that toggle, choice and slider rows in the webcam and filter cards get the same heights, that a long caption grows past the minimum, and that a picked border colour stores alpha 255.